The patient lookup handler in the SelfPaying code uses vague local names that make it hard to follow. The card type string derived from DocumentType is called `cardTypeIDs`, though it holds one name and not a list of IDs. The prepayment balance query and its result are called `sqls` and `dts`, which say nothing about what they hold. I want these names to describe their contents so the balance logic and card-type handling are easier to read and review. The request handling, the SQL that runs and the response XML must not change.

The handler reads PhoneNO, IDCardNO, DocumentType, Password and UserID from the request XML. It converts DocumentType to an int and uses `Enum.GetName` on `clsEnum.CardTypeID` to get a single enum member name, which it stores in `cardTypeIDs`. The plural "IDs" suggests a collection, but the value is one name, so I will call it `cardType`. Later, for each patient row, it builds a query that sums unused `prepayment_rcpt` amounts for the card_no and PATIENT_ID. It runs the query through `ToOracle.ExecuteSqlToDT` and writes a Balance node into the response. That query string is `sqls` and the table is `dts`. Both names are generic and could be confused with other queries in the method, so I am renaming them `sqlBalance` and `dtBalance`.

This is a rename only. The query text, the quote escaping with Replace, the null and row-count check, and the branch that writes "0.00" when the amount string is empty all stay as they are. Every reference inside the balance block has to move to the new names: the ExecuteSqlToDT call, the row-count check, both reads of `Rows[0]["amount"]`, and the value passed to CreateNode for Balance. If I miss one, the build breaks.

The rename of `cardTypeIDs` needs the most care. Its declaration is near the top of the method, but it is probably used later, perhaps when building another query or filtering by card type. I will search the rest of the method for every use and rename them together, because the compiler only reports a leftover old name if nothing else in scope still has it. I also need to check that `cardType`, `sqlBalance` and `dtBalance` are not already declared elsewhere in the same method. Reusing a name there would be a compile error or would shadow another variable.

No other files should change. A test, or a manual call with a known card and patient, should confirm the response XML is the same before and after: the same Balance value for a patient with unused prepayments, "0.00" where the empty-amount branch applies, and the same card-type handling for a given DocumentType.